Report sections that list entries (training documentation, notes, conversation notes, psychological and therapeutic entries, and others) print nothing, because the base report module returns no rows unless a section supplies its own. Each section should deliver its filtered entries, with no row limit.

The base module's GetData returns an empty array. Most sections only override LoadNewData, so they print empty. The entry sections will now override GetData and run their entity set through the shared filtering in BerichtEintraegeModule. That section code needs two things from this base class. It needs a row count to pass to Take, and since no setting limits rows, CalculateRows returns int.MaxValue so every row is read. It also needs a filter ID to look up the competence filter by name, so BerichtFilterEnum gets Ausbildungsdoku_Kompetenz = 4. Putting these in the base class keeps the sections from hard-coding the numbers. I still need to check that Take(int.MaxValue) translates cleanly in the query provider.

I also give Changed a CallerMemberName default, so a property setter can call Changed() without spelling out its own name. Explicit calls such as Changed("GetPossibleFilter") keep working as before. A test should pin down two things. First, an entry section's GetData returns all entries that pass the filters, not an empty result. Second, calling Changed() from a setter raises PropertyChanged with that setter's property name.